On the Add Purchase form, the Clear button does nothing useful for a new purchase. When I add products and then press Clear, it neither asks me to confirm discarding the lines nor clears them, because a new purchase is never treated as changed. Clear should ask first, keep everything if I say No, and on Yes empty the lines, ask about defaults, and reset the totals.

Today btnClear_Click only prompts when IsDataChanged() is true and _purchase.ID is not 0. A purchase opened from the Add Purchase form is new, so the ID check probably fails. IsDataChanged also always reports a new purchase as unchanged. The confirmation block never runs, so the lines the user typed stay put. Dropping only the ID check would not help, since IsDataChanged still says "unchanged". So I will compare the purchase directly with the baseline Initialize recorded. I call _purchase.PrepareForStorage() so its fingerprint is current, then prompt when it differs from _orgFingerprint. I also rewrite the doc comment to explain why IsDataChanged is skipped. I leave IsDataChanged itself alone, because other callers probably depend on how it behaves now.

The test adds one Soap line for Ann Lee. It answers "No" to the first box and checks that the single line survives. Then it answers "Yes" twice and checks the order of the questions by caption: "Clear Purchase Data" for each click, then "Set Purchase Defaults". After that the list must be empty and txtTotal must read $0.00. The test collects the questions in a List<string>, so the file needs a System.Collections.Generic using.